The least-squares linearity adjustment stops one step short. When a reading arrives in the started state, the sequence never advances to the last job, so that job never runs. The solver, which waits for the position to reach the job count, then never starts. The whole job list should run, and the calculation should then start.

In the LsLinStarted branch, ActJobPos is only incremented while it is below JobCollection.Count - 1. DoActJob reads the previous position, at ActJobPos - 1. So the last job, at index Count - 1, is only read when ActJobPos equals Count. That step is exactly what the guard blocks. The later check ActJobPos == JobCollection.Count, which starts "Starte Berechnungen", is therefore unreachable, and the adjustment hangs after the second-to-last job. The old comment's reasoning was inverted: the minus one already happens inside DoActJob, so taking it off again in the guard is an off-by-one.

I'll relax the guard to ActJobPos < JobCollection.Count. I'll keep the guard rather than remove it, so that a reading arriving after the last job can't push the index past the list. I'll also rewrite the comment, and update the worked example in the solver comment to 22 jobs. That number should be checked against whatever sets up JobCollection. A test should walk a full collection and check three things: each job runs exactly once, the solver starts exactly once when ActJobPos hits Count, and an extra reading afterwards does not raise an index error.